Every place that lazily creates a popup through ModuleFactory.CreateModule<T>() follows the call with an "as T" cast back to the same type it just asked for. This happens across the friend, guild, shop, rider, common and parts UI code. The cast adds noise, and it implies the factory might hand back something of another type. That makes every popup setup look more fragile than it is. The call sites should read as plain typed creation. No popup's behaviour, reuse or lifetime should change.

Today each lazy-init block checks the cached field, such as commonPopup, userProfilePopup or friendLimitPopup, for null. It then assigns ModuleFactory.CreateModule<ConfirmPopup>() as ConfirmPopup, or the equivalent for its own popup type. The generic argument and the cast target are always the same type. The cast only adds anything if CreateModule<T> returns a base type instead of T. Since the call sites already rely on T-typed members right after creation, such as friendLimitPopup.funcCheckGuildScout and HideFinishCallBack, I need to confirm in the factory that the generic overload returns T. If it does, the "as" is redundant.

I am dropping the cast at every call site instead of adding a helper or wrapper. The generic call already expresses the intent, and a new layer would just move the noise somewhere else. There is one subtle point. If the factory ever returned a different type, "as" would quietly give null, whereas a typed return fails at compile time. Removing the cast leans on the compiler, which is what I want. The null-check reuse pattern and the Hashtable presets stay as they are, as do the AddPopup calls and the release/OnDestroy comments.

This touches many files, including ConfirmPopup, UserProfilePopup, GuildBoard popups, AP recover popups and FriendRider/FriendLimit popups. I should search for any remaining "CreateModule<...>() as" so the style stays consistent. No test needs new assertions. A clean build is the real check, plus a quick smoke test that the popups still open and are reused.